The 3GP output preset offers the same audio codec choices as MP4, MOV and M4V: Auto, None, AAC, MP3 (libmp3lame) and AC-3. Some of these do not produce a working 3GP file. Every audio codec offered for 3GP should actually convert, so users cannot pick a choice that is bound to fail.

Today `AudioCodecsFor` lowercases the preset's extension and switches on it. ".3gp" shares an arm with ".mp4", ".m4v" and ".mov", so it gets "Auto", "None", "aac", "libmp3lame" and "ac3". The 3GP container is much narrower than MP4 for audio, and of the codecs in that list I expect only AAC to mux cleanly. Picking MP3 or AC-3 probably just fails the job. I am giving ".3gp" its own arm with "Auto", "None" and "aac", and leaving the MP4-family arm untouched. The alternative is rejecting bad codecs at conversion time, but that is worse: the list is what the UI offers, so the fix belongs there.

Something still needs checking: whatever "Auto" resolves to for 3GP must also be AAC or another codec that works, otherwise Auto fails too. The test should loop over every codec returned for the "3gp" preset and assert that each conversion succeeds. That way any future addition to the list is covered as well.